The tutorial scripting code uses inconsistent and unclear local and parameter names. Some are PascalCase locals, such as a loop variable and a returned item. Others are vague, like the parameter `namex`, and the same word means different things in different places. This makes the tutorial API harder to read and use correctly. The naming should follow the usual camelCase convention for locals and parameters, and each name should say what it holds. Behaviour must not change.

In the tutorial base class, the cleanup loop iterates `_listModifiedItem` with a variable named `ItemName`, which looks like a type or property. `GetItem` stores the manager's result in a local called `Item`, which shadows the look of the `TutorialItem` type name. Both `AddStartOtherTutorialStep` and `AddDisplayStep` take a parameter called `namex`. That name hides what it is: the name of another tutorial in the first case and the name of an item in the second. Both end up as `stringData` for `AddStep_Inner`. The cutscene class has the same PascalCase issue with `TextName` as a parameter of `ShowCutscene` and `ShowCutsceneInner`, so I rename that to `textName` in the same pass.

I am only renaming locals and parameters. I leave public members, fields like `TextName` on the queued text entries, and `ToDisplay` alone, because they are not part of this cleanup. The renames in `GetItem` and the loop are purely local, so nothing outside the method changes. Parameter renames can break callers that use named arguments. So I still need to grep for callers passing `namex:` or `TextName:` as named arguments. Positional callers are unaffected. No behavioural test is needed. It is enough that the project compiles and the existing tutorials still run the same sequence of steps.